The fish spawning code in FishGroup is hard to read because its locals have generic names that say nothing about what they hold. The per-fish band height is called num, the list of chosen shiny indices is called list, and the spawned fish is called component. In SpawnScarceFish the depth span is also called num. Someone reading the spawn math or the shiny check has to trace each variable back to find its meaning. I want these locals renamed to say what they represent. Behaviour must stay exactly the same, with identical positions, shiny selection, scaling and rewards.

The multi-fish spawn routine computes the interval between minDepth and maxDepth divided by count and stores it in num. It uses num twice, as the slice step and as the random jitter inside each slice, in position.y = minDepth - num * j - Random.Range(0f, num). It fills a List<int> named list with shinyCount random indices in the range 0 to count. Later it checks list.Contains(j) to decide whether fish j can be shiny. Each instantiated prefab's Fish is held in component, which is initialized and then added to fishList. SpawnScarceFish reuses num for the whole depth interval, which is a different quantity from the slice height in the other method. It also reuses component for the fish.

Nothing is functionally wrong. The problem is that the names hide intent, and num meaning two different things in two neighbouring methods invites mistakes. The existing comments already describe band height per fish and shiny slots, so names that match those ideas are obvious. I'll use sliceHeight for the per-fish band, shinySlots for the index list, fish for the spawned Fish, and depthRange for the scarce-fish span. The related files get the same kind of treatment in this pass: spriteRenderer becomes backgroundRenderer, component in Fish.SpawnScore becomes incomeDisplayTransform, the misspelled minInculsive parameter is corrected, and OnFinishedIntersticial becomes OnFinishedInterstitial. This rename fits that same cleanup.

I could also pull the orientation-to-rotation switch into a helper, because both methods repeat it. I could dedupe the shiny slots with a HashSet as well. Either would go beyond a rename. The HashSet would also change the odds of shiny fish appearing, since duplicates currently reduce the number of distinct shiny fish. That behaviour is documented in the existing comment, so I'm leaving it alone. This pass stays purely lexical.

All of these are locals, so nothing outside the method bodies can refer to them. There are no serialized fields to rename and no Unity serialization data to migrate. Renaming the local component to fish cannot collide with anything I can see in these methods. I should still make sure no field named fish exists that this would shadow, and a compile will not catch that. I'll keep every argument to fish.Initialize exactly as written, including its order. That covers the scale reduction of 0, 1 or 2 steps of scaleVariation, the doubled reward for shiny fish, and rarity 2 for shiny versus 0 for normal. The scarce path keeps rarity 1.

The edge cases are the same as before because the expressions are untouched. If count is zero, the division produces a non-finite slice height, but the loop body never runs. shinyCount of zero gives an empty list. A shinyRate of 1 or more still makes every chosen slot shiny through the same boolean.

For verification, compiling is the main check. A test that seeds Random and spawns a group before and after the rename should produce identical fish positions, rotations, scales, sprites, rewards and rarities. A scarce fish should land within _minDepth minus depthRange. Fish j of a regular group should have a y between minDepth - sliceHeight * (j + 1) and minDepth - sliceHeight * j.